The help build has only a shallow test. It calls the compiler directly and checks that a contents page and a search index come out. It never checks that the program's topics and a plug-in's topics both end up as pages listed in the contents, that F1 in an entry editor resolves to the right topic, or that tab tooltips get their topic summaries. A regression in any of these would go unnoticed. Help should be covered end to end, the way the application loads and builds it.

The current test HelpBuildWritesTheTableOfContents calls HelpCompiler.Initialize on the test folder with a JsonTooltipDataSource. It processes only the compiler's own assembly, runs BuildContent, and checks two things: toc.html contains "<html" and searchdata.js exists. That bypasses the startup path, so it never sees the plug-in's topics. It also asserts nothing about page content, links or summaries. Extending it in place would still leave it detached from how startup does the work.

I'm dropping it from this test class. Its now-unused Help using goes too. The replacement goes in the other test class. There, LoadHelpTask runs against a StartupContext whose ApplicationDataFolder is the test dir, and then BuildContent runs; HelpViewer stays out because it is a window. The new test should pin down a few things. The 2.a.(i) entry editor F1 topic resolves to Entry2a1EditorAll under ModelAP. The general and plug-in pages are written with real content. The plug-in pages sit in a lower-case folder, while toc links keep the template code's case, which I should make sure still resolves on Windows. searchdata.js still exists. GetSummary returns the tab summary used as a tooltip.